The goop soaker sends its start-spewing and stop-spewing network messages using bare numeric IDs (64 and 65). These magic numbers are hard to read and can drift out of step with the client-side handlers. The IDs should come from the project's shared list of custom message types.

Right now StartSpewingEverywhere builds a GoopStartSpewing message with the handler's netId and broadcasts it with NetworkServer.SendToAll under the literal short 64. The stop path builds a GoopStopSpewing with netID and remaining and sends it under 65. Each then calls its local RPC. Nothing on the send side ties those numbers to the message classes, so a reader can't tell what 64 means. If someone renumbers the registrations elsewhere, these sends would quietly go to the wrong handler.

I'll use CustomNetworkMsgType.GoopStartSpewing and CustomNetworkMsgType.GoopStopSpewing, cast to short the way SendToAll expects. That enum is probably already defined, since no other file changes. I still need to check that its members resolve to 64 and 65, or at least to the same values the clients register handlers under. Otherwise clients stop receiving these messages. A test should confirm the enum values match what the client-side handler registration uses for each message.